The camera management view model exposes two events with a misspelled name, ShowAdnoreEvent and UnshowAdnoreEvent. The right-hand camera management control subscribes to them through handlers with the same typo, and a comparer in the view model code has a misspelled static field. These misspellings make the loading-adorner code hard to search for and read. The names should read correctly, with behavior left unchanged.

The view model raises ShowAdnoreEvent before it starts processing selected groups and cameras. It raises UnshowAdnoreEvent when TreeViewModelOnDataLoaded fires, and again after that processing whether it succeeds or fails. Each call is guarded by a null check. In the control, these events are wired to ShowAdnore and UnshowAdnore, which call LoadingUtils.ShowLoadingAdornerManual on treeList with true or false. "Adnore" is clearly a misspelling of "adorner", the word the LoadingUtils method itself uses. I'll rename both events to ShowAdornerEvent and UnshowAdornerEvent. In the same pass I'll rename the control's handlers to ShowAdorner and UnshowAdorner, and rename VideoItemComparer's StaticCmparer to StaticComparer.

This is a pure rename, so the null checks, the order of the calls and the dispatcher handling all stay as they are. The events are public, so any other subscriber would stop compiling. I still need to search the whole solution, including XAML and any reflection-based lookups by name, for other uses of the old names. A build that compiles is the main check. A test could confirm that triggering the load raises ShowAdornerEvent once, and that UnshowAdornerEvent still fires on both the success and failure paths.